When a stored-procedure DML call runs through ExecuteNonQuery, it is not recorded in the session's execution history, so users cannot see which procedure runs are still pending until commit or rollback. Each run should be recorded with its affected row count and current savepoint.

Right now this branch runs OracleCmd.ExecuteNonQuery, stores the count in resultCnt, and starts Session.StartAutoRollback. Then it only sets LastMessage, with code 1403 when nothing was affected. The session already has SqlExecuteHistorys, which has BeginExecute and EndExecute, but this path never calls them. So procedure-based DML leaves no trace even though it stays uncommitted. I'll record the run right after the auto-rollback starts. BeginExecute gets the command type, the current time as a string, UserID, ServerID, and Count + 1 as the sequence number, with null for the remaining arguments. EndExecute gets resultCnt for both count slots, zeros for the others, and the last savepoint name.

Session.SavePoints.LastSavePoint can be null when no savepoint exists, so I have to guard it before reading PointName. I should check whether something else, probably commit/rollback handling, clears the history. Tests should pin down that one entry is added per run with the right row count, that the sequence number increases, and that the savepoint name is stored or is null when there is none.